The bare name `Point` in the selection bounding-box code is ambiguous, or resolves to the wrong type, with the project's current imports. The point branch should always mean the Eyeshot point entity, so selected points keep contributing their `StartPoint` to the box.

For every entity that is selected and on `m_CurrentLayer`, the bounding-box routine runs a `TypeOf` chain. The first test is against the unqualified `Point`, and a match feeds `myPoint.StartPoint` into `MinMax` with `MyBoxMin` and `MyBoxMax`. Once another `Point` is reachable through the imports (probably `System.Drawing.Point`, or another project-level import), that name stops meaning the drawing entity. The build then fails on an ambiguous name, or the branch never matches an entity. If it never matches, a selected point falls through the chain, and by the comment's own rule it lands in the mesh branch, which adds nothing for it.

I am qualifying the `TypeOf` test, the declaration and the `CType` as `Entities.Point`. I am not renaming the import, because `Line` and the other entity types still resolve through it, and the same `Entities.Point` form is going into the projection, transform, array and scale routines. Any remaining bare `Point` elsewhere in the project still needs a look. A test should select a lone point entity on the current layer and check that the box's min and max both equal its `StartPoint`.